Two things break when working with insurers and agendable profiles. An insurer (Cobertura) saved with its exception flag (TieneExcepcion) set does not come back with that flag set when it is read back from its XML. Also, updating the profile of an agendable that does not exist (UpdateMOLI) fails, but it leaves the database context with a transaction still open, so later work on that context is at risk. The flag should survive a save and load, and a failed update should still throw while leaving the context clean.

The test configuration builds the XML mapping definitions for Agendable, Profesional and the other entities, but it has no definition for Cobertura. As a result, nothing in this suite runs an insurer through CoberturaGenerateXML and CoberturaParseXML. The exception flag is probably missing from one side of that mapping or from its definition, so it is dropped between writing and reading. To cover it, I need a Cobertura definition in the test config that gives every field the mapper touches its own path: description, IVA condition, CUIT, address, company name, phone, province, max medicines per prescription, token, billing type, PAD, copay, and the exception flag. A mapper that walks every configured field probably expects each one to be present, so I list them all. The test saves an insurer with only a Description and TieneExcepcion set, then asserts the parsed copy still has the flag set. That ties the test to the one field that is being lost.

For the profile update, UpdateMOLI probably opens a transaction on the DBContext. It then throws InvalidOperationException when the target agendable is not found, and the path that throws never rolls back or clears the context's Transaction. Any later command on the same context would then run inside a transaction that is left over. The fix belongs in the repository and context code, so that the failure path ends the transaction before the exception leaves.

I don't want these tests to need a real SQL Server. The IO test project provides a recording connection that stays open, keeps every command it receives, and answers each command with whatever table the test supplies. I reuse it here through its namespace. I configure it so queries against INFORMATION_SCHEMA return a single row with the value 0, and every other query returns an empty table. That should be enough to send UpdateMOLI down its "does not exist" path for id 404, and the test asserts that this path throws InvalidOperationException. I pass null for the second DBContext argument, which this path should not need. If it turns out to need it, I will find out when the test fails.

The important point is what the test pins down after the exception: contexto.Transaction is null. Checking only that an exception is thrown would pass even with the leak still there. The test needs the extra usings for System.Data, the repositories and services namespaces, and the recording connection's namespace. The existing tests, such as the Usuario round trip and the en-US expiry-date test, stay as they are.